The configuration helper in the index-cleanup infrastructure has misspelled names: a local builder named Configurationbuilder, a variable keyVlue, and a private method GetJosnConfig. These typos make the code harder to read and to search. The names should be spelled correctly, with no change to how configuration values are resolved. This is part of a wider naming cleanup across the project.

Right now the constructor builds an IConfiguration from appsettings.json in the application base directory, using a local called Configurationbuilder. GetConfig reads an environment variable into keyVlue. If that value is null, empty or whitespace, it falls back to GetJosnConfig, which looks up colon-separated keys in the JSON sections. None of these names is visible outside the class: one is a local, one is a variable, and GetJosnConfig is private. So I can rename them to configurationBuilder, keyValue and GetJsonConfig without touching any callers. The public GetConfig and Configuration keep their names, and the precedence stays the same: the environment variable wins unless it is blank. The same sweep fixes GetConnetcion and ExecuteAsync2 in other files, and those renames do need their callers and tests updated.

Nothing here changes behaviour, so I am not adding new tests. The existing ones should still pass. They should cover two cases: a blank environment variable falls through to the JSON value, and a nested key such as ConnectionStrings:MySQLConnectionString still resolves.